The main form's layout code sets tab orders, sizes, locations and a few control properties using the names of window hit-test codes (HTTOP, HTLEFT, HTBOTTOMRIGHT and similar) rather than plain numbers. A label height or a tab index has nothing to do with hit-testing. This makes the layout hard to read, ties it to constants meant for something else, and can stop the visual designer from loading or regenerating the form. Every such property should hold an ordinary number, and the form should look and behave exactly as it does now.

In MainForm's component setup, many numeric properties are written with hit-test names. Reset_IB.TabIndex is HTTOPRIGHT. pictureBox_CropSetting.TabIndex is HTTOP. label_CropSetting.TabIndex is HTRIGHT. panelLine_crop.TabIndex is HTLEFT, and Panel_CropSettingList.TabIndex is HTTOPLEFT. Several label heights use HTBOTTOMRIGHT. Avaible_PG's X location uses HTTOPRIGHT and its WithGap uses HTBOTTOM. trackBar_Volume's height uses HTTOP. btnFullScreen's size is (HTLEFT, HTTOPLEFT). richTextBox_Text uses HTBOTTOMRIGHT for its X and HTLEFT for its TabIndex. Two other editor forms do the same thing: one uses WM_NCHITTEST as a label X coordinate, and the other uses HTRIGHT as an element offset and HTLEFT as a progress bar maximum.

The code compiles only because these identifiers resolve to integers with the right values. The numbers themselves are ordinary designer values. Whatever produced them, the link to hit-testing is only that the integers happen to be equal. That is misleading to readers, and it is fragile: if anyone changes or scopes those constants for their real use, probably border hit-testing in a window procedure, the layout would quietly shift. The forms designer also expects literal values in this method. Non-literal names there are a common reason for designer load errors or for values being lost on regeneration.

The fix is to put back the literal each name stands for. Read from the Win32 hit-test values, the mapping is: HTLEFT is 10, HTRIGHT is 11, HTTOP is 12, HTTOPLEFT is 13, HTTOPRIGHT is 14, HTBOTTOM is 15, HTBOTTOMRIGHT is 17, and WM_NCHITTEST is 132. I considered replacing them with new, well-named layout constants instead. I'm rejecting that because designer-owned code gets regenerated with literals anyway, and names like "LabelHeight17" add nothing. The constants themselves stay where they are for their real purpose. I'll check that they are still referenced wherever hit-test handling uses them.

The main risk is getting a value wrong, which would change layout or tab order without any error. So each replacement must equal the numeric value of the name it replaces. I also need to look at the side effects. panelLine_crop and richTextBox_Text both end up with TabIndex 10. That was already the case before, since both used HTLEFT, so it is not a new clash, and they probably sit in different containers anyway. Odd existing values, such as Avaible_PG's width of 17878 or a zero-width Tran_Numerical, are outside this fix and I'll leave them alone.

The other two editor forms need the same treatment in the same pass so no designer file still leans on these names. After that, I'll search every designer file for any remaining HT* or WM_* identifier used as a property value. That confirms the cleanup is complete and that no instance was missed in parts of the file I haven't reviewed line by line.

For verification, the project must build, and each affected form must open in the designer without errors. The key property to pin down is that layout is unchanged. Sizes, locations, tab indices, WithGap, ElementOffset_X and MaxValue should read the same at runtime before and after. A quick check could compare those property values for the touched controls against the expected literals. The border-resizing behaviour of the window should also still work, which shows the hit-test constants remain intact for their real use.